The sprite class rebuilds its quad in several places (the position, yaw and scale setters, and the constructor) with a noisy expression. It builds a brand-new vector from the individual X, Y and Z components of a vector it already has, and it casts the texture width and height to float even though the scale factor already makes the arithmetic floating-point. This makes four near-identical lines hard to read and compare. Tidy these calls so the intent is plain, with no change in the quad's position or size. Any similar redundant qualifications nearby can be tidied the same way.

Today every place that rebuilds `quad_` passes `new Vector3(position_.X, position_.Y, position_.Z)`, or the constructor's `position` parameter split up the same way, as the centre. It passes `(float)spriteTexture_.Width * (scale_ / 100)` and the matching height as the quad's dimensions. The component-wise rebuild is just a copy. `Vector3` in XNA is a value type, so handing `position_` straight to the `Quad` constructor already gives it its own copy, and the result is the same. The explicit float casts look redundant too. The comment says a 64x32 texture at scale 50 gives 32x16 units, so `scale_ / 100` has to produce 0.5. That means `scale_` is probably a float. In that case multiplying the integer width by it promotes to float anyway, and dropping the cast leaves the computed size unchanged.

I would rather simplify each call where it sits than pull the quad construction into a shared helper. The setters differ in which yaw/pitch/roll they feed to `Matrix.CreateFromYawPitchRoll`, and the constructor reads from its `texture` parameter, not from `spriteTexture_`. A helper would need extra parameters, and the point here is a pure readability cleanup with no change in behaviour. The existing requirement stays as it is: the texture must be non-null when a setter runs, because its size is still read in every rebuild. In the same spirit, `Text` in the menu system already sits in `SpaceTaxi.MenuSystem`, so its base class can be written simply as `MenuItem`.

To pin this down, I would check that a sprite built with a 64x32 texture at scale 50 still yields a 32x16 quad centred on the given position. I would also check that changing position, yaw or scale afterwards produces the same quad corners as before. If `scale_` turns out to be an integer type, the size arithmetic needs a second look before I drop the casts.